The slip-settings screen hides failures and can lie about them. If loading the stored configuration throws, nothing is reported and the screen just sits there empty. If saving throws, the user still gets the "Os dados foram atualizados com sucesso!" message. Before anything has loaded, Save and the sample print are enabled even though there is no configuration to act on. The extra products are also saved in whatever order they had before the user moved them, while a sample print does use the on-screen order. Load and save errors should be shown to the user. Save and print should stay disabled until a configuration is loaded. Saved extras should keep the order shown on screen.

Today ObterConfiguracaoComandaAsync starts the load and attaches a continuation that only sets Busy to false. That continuation has no scheduler, so it runs on a pool thread. It never looks at the task, so a faulted load is swallowed. The save continuation does run on the synchronization context, but it always calls Dialog.Success, even when Salvar threw. PodeSalvar and PodeImprimir test Item?.HasErrors != true. When Item is null that expression is null != true, which is true, so only Busy holds the commands back.

I want both continuations to run on the UI thread through TaskScheduler.FromCurrentSynchronizationContext, which the save path already uses. Each one clears Busy and then checks the task's Exception. The load shows Dialog.Exception when it failed. The save shows Dialog.Exception on failure and Dialog.Success otherwise. I'm using a single continuation that branches on Exception rather than separate OnlyOnFaulted and OnlyOnRanToCompletion continuations, because Busy has to be reset on every outcome. Exception here is the AggregateException wrapper, and I'm assuming Dialog.Exception copes with that. That still needs a look.

For the guards, flipping the test to Item?.HasErrors == false makes a null Item count as not ready. A failed load then leaves both commands disabled, which fits now that the error is shown. The doc comment above the two guards needs rewriting so it no longer describes the null case as enabled.

The ordering problem comes from where Ordem gets assigned. The header says list position becomes Ordem before a sample print, so a plain save after moving rows up or down persists stale Ordem values. I'll call AtualizarOrdenacaoProdutosAdicionais in the save path, probably the same step the print path already relies on. It goes right after RemoverProdutosAdicionaisSemDescricao, so the numbering is taken after blank entries are dropped and leaves no gaps. Both calls stay on the calling thread before the background Salvar starts. The class header should then say Ordem is set before a save as well as before a print.

The other configuration screens (printer, terminal, Menew, scale) share the same load and save pattern and need the same treatment so they stay consistent. Tests should pin down five things. A throwing load shows the exception dialog and clears Busy. A throwing save shows the exception and not the success message. Both commands report false while Item is null and Busy is false. After moving an extra and saving, the persisted Ordem values follow list positions. Extras without a description are gone before that numbering happens.